The article search class clsCDBib still depends on the old Belletra.Basis library. It reaches the database connection and runs its cleanup SQL through that library. The rest of the article import code is moving to Quatero.Basis, and this file should use only Quatero.Basis too. Until it does, the Belletra dependency cannot be dropped from the project, and two parallel data-access layers stay in use.

In clsCDBib the objCon property creates its connection lazily through Belletra.Basis.Datenbank.SQLConnect.GetSqlCon and reopens it whenever it is closed. The search setup clears TMP_Artikel_SucheErgebnis for the current ProgID through Belletra's RunSql, passing two True flags and 30. The file also imports Belletra.Basis, Belletra.Basis.Registry and Belletra.Basis.Logging. I am pointing both calls at Quatero.Basis.Datenbank.SqlConnect. The other files in the article import are switching to that same class, so that is the consistent choice. I am not writing a new local helper. The Belletra imports go away, and I add Quatero.Basis.Registry so registry access still resolves.

Quatero's RunSql is called with the SQL string only, the same way the TRUNCATE of Artikel_Bundle elsewhere now does it. I am assuming its defaults for error handling and command timeout behave like the old True, True, 30. That needs a check in the Quatero signature, because a shorter default timeout could cut off the delete on a large temp table. The ProgID escaping of single quotes stays as it is. Any remaining use of Belletra's Logging or Registry members in this file has to resolve against Quatero after the import change, and the compiler will show where. A test should confirm that objCon opens through Quatero after a Close() and that starting a search clears only the rows for its own ProgID.